The splash screen and the main menu have no test coverage. Nothing confirms that the splash image fades in, holds, fades out and then opens the menu. Nothing confirms that the menu's level button starts the game scene or that the quit button exits. These are the first screens a player sees, so a regression here should fail the suite rather than turn up when someone plays.

The job tests already drive scenes through Host.Frame and a Frames helper, and Game.Scenes now registers "Splash", "Menu" and "THE GAME" so they can be loaded by name. I plan to load "Splash", step one frame and read the alpha from the canvasRenderer of the Image on the "Splash" object. I then check that alpha at several frame counts: it starts at 0, reaches 1 and stays there, is near 0.5 partway through the fade-out, and "Menu" must be absent one frame before it appears. The frame counts depend on the SplashScreen timings and the host's frame time, which I still need to confirm. Fades are interpolated, so I compare with a precision argument rather than exactly. That needs the UnityEngine.UI import for Image.

For the menu I call NextLevelButton directly rather than simulating clicks. With 1, the log should hold exactly "1" followed by the scene load of "THE GAME", so I clear Host.log after loading. With -1 it should log "Adios!" and set Host.quit. That message is second-to-last, probably because the quit itself logs afterwards; I should check this. I also reset Host.quit first so the assertion means something.